The camera manager view no longer builds. It still uses old camera key names for the pan, plane and default/player cameras. The level-start handling and OnPlayerChanged call a look-at-only setter that the view does not provide. Because of this, the camera system cannot respond to level start or to the pan, cut and camera-switch requests the game sends. I want the view to build and to use the current camera key names. Its callers need a way to change only where a given camera looks. Pan-in/out should still end on the victory camera for enemies and on the player camera otherwise.

The view refers to CameraKey.PanCamera, PlaneCamera and DefaultCamera. Those names probably no longer match the CameraKey enum, which most likely uses upper-case names such as PAN_CAMERA, PLANE_CAMERA and PLAYER_CAMERA. I still need to check the enum itself. VictoryCamera, LevelComplete and LevelFail keep their names, so I leave those alone. Apart from that, OnPlayerChanged already calls SetLookAtTarget(CameraKey.LevelFail, …), and the mediator calls view.SetLookAtTarget for the plane and intro cameras. The view has SetCameraFollowAndLook and SetCameraLookAndFollow, but it has nothing that sets only LookAt.

The fix is to rename the references and add a public SetLookAtTarget to the view. It finds the cameraMap entry by key and assigns virtualCamera.LookAt. I don't want to route these calls through the existing follow-and-look helpers. The mediator clears the look target with null at level start, and the LevelFail camera should look at the player without following it, so changing Follow there would alter behaviour. Keeping LookAt separate keeps that intent explicit.

There are a few edge cases. If a key has no cameraMap entry, Find will probably return null and the assignment will throw, the same way the existing helpers probably behave. I'll make sure the scene configures every key the mediator touches. Passing null for the target is deliberate, because it clears the look target. SwitchToPlayerCamera still returns early until OnPlayerChanged has set a player root. PanInOutToObject still assumes brain index 0 is the active one.

Other code has to move with this. The mediator needs the matching key names and its signal wiring: the renamed level-start and pan signals, plus cut, pan-to, switch-to-player and switch-to-plane. It also needs the view's pan started/finished events forwarded to signals, and an UpdatePlayerCameraTargets that runs on register and at level start. A test should check that SetLookAtTarget changes LookAt and leaves Follow alone. It should also check three switching outcomes: PanInOutToObject on an object in the "Enemy" layer ends on VictoryCamera, any other object ends on PLAYER_CAMERA, and SwitchToPlayerCamera does nothing before a player is set.